Fetching a document through the commons document endpoint only works when the document has a stored file. Documents that were recorded by address only, such as annotation sources given as a URL, have no stored file, so the endpoint cannot serve them. Asking for such a document should send the caller on to the recorded address. A document with neither a stored file nor an address should be reported as not found, rather than failing on a missing path. Unknown ids should still be reported as not found.

Today GetDocument in CommonsController asks the common service for the document path. It throws NotFoundException when the row is missing, and otherwise hands file.Path straight to Path.GetFullPath and PhysicalFile. GetDocumentPath only projects Name and Path into the FileDto. A document created with just a SourceUrl therefore reaches Path.GetFullPath with a null path, which probably ends as a server error instead of anything useful to the caller.

My plan is to also project SourceUrl in GetDocumentPath, which means FileDto needs that property. In the controller, when Path is null I redirect to SourceUrl. If SourceUrl is also null I throw the same "Document not found" NotFoundException, so a document that carries nothing is treated like a missing one. I prefer a redirect over proxying or downloading the remote content: the address is external, the server should not fetch it on the user's behalf, and a redirect keeps the endpoint cheap. Documents that have a path keep the current PhysicalFile behaviour.

For the test I extend the existing upload test in NotificationsTests. I insert two documents straight into the database for the signed-in user, one with only a SourceUrl and one with neither. To observe the redirect I need a client created with AllowAutoRedirect off, and it must copy the authorization header because the endpoint requires [Authorize]. The test checks for a 302 status whose Location equals the stored URL, and a 404 for the empty document. The existing checks stay in place: upload and fetch-back, the unknown-id 404, and the 400 for a form without a file. The test also needs the entities namespace imported for Document.